When the equipped primary gun is not valid for the chosen zone, the Fix button should point the player at a replacement of the weapon type the mission actually requires, or of the primary's own type when the mission has no requirement. Today it ignores the mission's requirement. Separately, the fix for a wrong-zone secondary can pick the current primary, which cannot go in the secondary slot. The fix flow should walk from the shop to buying a gun, then to the swap screen and a ready-to-play state.

Right now WeaponShop and SwapWeapons both handle a wrong-zone primary by calling GetWeaponForZoneLikePrimary. That helper looks for a zone-valid gun of the current primary's weapon type and, failing that, falls back to GetWeaponForZone. The mission's requirement never enters into it, so a mission that wants a shotgun while the player carries a sniper gets steered to another sniper. EquipmentStatus already knows the requirement when it builds the WrongZonePrimary fix. So I'll have it record the weapon type needed on the fix, taking requirement.weaponType when a requirement exists and primaryGun.weaponType otherwise. Both screens then call GetWeaponForZoneAndWeaponType with that type, and the LikePrimary helper goes away. The other option is to thread the requirement into WeaponsManager, but the decision belongs with the status that produced the fix. The helper also reads GetPrimaryGun itself, which is the wrong place to decide this.

The removed fallback matters. Without it, a zone with no gun of the needed type gives a null selection, so I need to look at how SelectFix copes with null in both screens.

GetWeaponForZone is used for the secondary fix. It walks the sorted guns and can return the primary, because the primary is valid for the zone, and the primary cannot fill the secondary slot. I'll skip GetPrimaryGun() there and say why in a comment. The EquipmentStatus test should check both sources of the type: a Shotgun requirement with a sniper primary, and a null requirement falling back to Sniper. The menu tests should cover the full flow. For the primary case that means the shop showing Ranger, buying it with the double buy button, then the swap screen titled "Choose Primary Weapon" with Ranger, and after equipping, "Ready To Play!". The secondary test should stop pre-owning Punisher, so the fix first shows Punisher in the shop and only reaches the swap screen after the purchase.